The form-kind key enum in the Genka utility uses long Japanese document titles as member names, and one slot even carries an unrelated title. Since the key's text is what identifies each MDI child and chooses its icon, those keys are hard to read, brittle, and out of step with the rest of the code. The key enum is moving to short ASCII identifiers. This main form must follow so the code still builds and every child window (basic info, asset list and so on) still opens with its proper icon.

Right now this form leans on GenkaUtility.GenkaKubunKey in two places. The basic-info handler picks a title from the MainMenu row with ID KKIHON, or falls back to "事業者情報", and passes GenkaKubunKey.基本情報.ToString() as the kubun to MakeMdiChild. The MDI setup then compares kubun_ against the ToString of each key member to choose an icon: Kihon, Sisan, Daityo, Hojin, Syokyaku or Denshi. The fifth member, 水路扶助行政庁提出書類, maps to the Syokyaku icon, so its name says nothing about what it is for. Once the enum members become KIHON, SISAN, DAITYO, HOJIN, SYOKYA, DENSHI and SYOTOK, every old member reference here stops compiling.

I'll keep the by-position mapping. Each old member moves to the new member at the same integer value, and the icon for each slot stays the same. The comparison stays a string compare on ToString(), so the only thing that changes is the text of kubun_. KIHON takes the place of 基本情報 in MakeMdiChild. The if/else chain over kubun_ keeps its shape, with no switch or dictionary, to keep the edit small.

Because kubun_ is now ASCII text, anything that builds or stores a kubun string with the old Japanese names would stop matching. Callers elsewhere probably still need a look. The Name enum is also being reordered and no longer has a basic-info entry, while its doc comment says Name and Key pair up by integer value. How those two line up still needs checking, but this file only uses the Key enum. A test should open each kind of child and check its icon, and make sure the KKIHON window gets the Kihon icon and its expected title.